The spawn action's execution code names its two GameObjects `gameObject` and `gameObject2`. The first holds the faction prefab looked up by spawnable index. The second holds the instance created from it. With these names it is hard to tell at a glance which one is the template and which one is the live unit that gets registered, added to the team's Ships list and messaged. That matters because mixing them up would change the prefab asset instead of the spawned unit. I want both locals renamed to say what they hold, with no change in behaviour.

In GameActionSpawn, the execute path first works out a rotation and sets a GameObject local to null. If LookupFaction returns a faction, it fills that local from GetPrefabFromSpawnableIndex(m_spawnableUnitIndex). It then instantiates that object at the target tile's position and stores the result in a second local. The code reads the BaseEntity from the instance and sets its offset, team and tile. It copies the tile rotation when InitiallyUseTileRotation says so, then registers the entity and adds the object to the team's Ships. It disables MeshManager, LabelComponent2 and the renderers, broadcasts PostAwakeInitialize and calls OnTurnStart. The names `gameObject` and `gameObject2` say nothing about which object is the prefab and which is the instance. Also, `gameObject` is the same name as the inherited property on MonoBehaviour-style types, which makes reading it harder.

I will rename the first local to `prefab` and the second to `spawned`, and change every reference to match. I am keeping the structure as it is on purpose. One could fold the lookup into the Instantiate call, or add a guard for a null faction. Both would mix a behaviour change into what should be a pure readability change. Right now, if the faction lookup fails, the code still passes null to Instantiate. I am leaving that alone so this change stays behaviour-neutral, and it can be looked at separately. The line that disables renderers already goes through m_spawnedEntity.gameObject, so it does not need to change.

This is part of a wider pass to rename generic locals. The same kind of rename happens in GameActionBundle (`num`, `gameObject2`), CampaignPlayCardEvent, the TileFilters validators and GameActionCombat (`@base` becomes `defender`). None of these touch any public fields or serialized data. CampaignPlayCardEvent reads gameActionSpawn.m_spawnedEntity, and that field keeps its name, so callers are not affected.

Because nothing about the behaviour changes, a test only needs to show that it is still the same. After a spawn, the action should mark itself completed and return just the spawn tile index. The spawned entity should be registered under m_spawnedEntityID and sit in the right team's Ships list with the expected tile and team. Its renderers should start disabled. A compile plus a regular spawn in a match would also catch any reference I missed.